The main window of the qualification application has a Print toolbar button, but it prints nothing for an opened declaration. Clicking Print with a declaration open should show the print window with that declaration's application form. For a publicity-result statement, Print should stay off, since a statement has no form to print.

The base container form already owns printToolStripButton and enables it whenever a file opens successfully. FrmMain in the app project neither overrides printToolStripButton_Click nor touches the button, so Print does nothing useful there. The base also enables the button for a ucReDeclare panel, and that is wrong. I'll make printToolStripButton protected in the base and switch that enable to !(MainPanel is ucReDeclare). Then, in FrmMain, I'll override the click handler: build FrmPrint from qyZzsb, call LoadReport, and ShowDialog with the main form as owner. FrmMain also turns the button on, next to closeToolStripMenuItem, in the path that enables its own menu items after a declaration loads.

The test should open a .zzb declaration through the toolbar's open button and click Print. It should check that a modal FrmPrint titled "打印" appears and that it shows the company name. It should then open a statement and check that Print is disabled afterwards.